Tax totals are computed inconsistently across the writers. Each one decides which tax goes in the first slot and which in the second from its own mix of TypeTaxe values: T1/T2, HT/TTC, TTC/INT, SM, ECOTAXE, Federale. These often don't match how taxes are set up. Every writer should treat the regular VAT as the first tax and the non-deductible VAT as the second, so the summed debit and credit rates are correct.

In this writer, each tax attached to the debit side and the credit side is checked against DalvaFen.TypeTaxe. T1 adds its TauxTaxe.Taux into TaxeD1 or TaxeC1, and T2 adds into TaxeD2 or TaxeC2. Any other type is ignored. The tax setup screen already reads TVA for one checkbox and creates taxes with the type that drives the other checkbox. That checkbox type is becoming TVA_NF instead of Federale. If the setup assigns TVA/TVA_NF, these T1/T2 branches probably never match, and the totals stay at zero.

I map T1 to TVA and T2 to TVA_NF. I keep the switch and the running sums as they are instead of adding a translation layer, because the other writers are being changed the same way. The remaining usages of T1, T2, HT, INT, SM, ECOTAXE and Federale elsewhere still need a look, and so do any stored taxes that carry the old types.

A test should give a debit item and a credit item with one TVA and one TVA_NF tax each. It should confirm that D1/C1 and D2/C2 get the right rates and that other types add nothing.